The broadcast paging check in NetBroad wraps Max_Surface_Item_Count in redundant (int) casts, which makes a dense expression harder to read. This is part of a wider cleanup of needless casts. The cleanup should leave the request-and-page logic working exactly as it does now.

In the loop that skips top-pinned items, NetBroad compares request_mood with ptinfo.BroadID minus (Max_Surface_Item_Count - 1) plus ik. If request_mood is lower, it calls ContinueGetData with cur_read_page plus the gap divided by 10, plus one. Both uses cast Max_Surface_Item_Count to int. That only makes sense if the constant is not already an int, and it probably is. The same kind of cleanup is happening on MarryState, Gender and ID fields elsewhere.

I am only dropping the two inner casts and keeping the outer (int) around the ContinueGetData argument, so nothing else moves. The key risk is Max_Surface_Item_Count's declared type, which I still need to confirm. If it were unsigned, dropping the cast would shift the subtraction and comparison into unsigned arithmetic and change the results. A test should check that the comparison outcome and the computed page number, including the integer division by 10, are unchanged for representative BroadID, ik and request_mood values.